The test session model can be written but not read. Id, Level, State, Folders, Questions, AllQuestions, MissedQuestions and Index have setters only, so nothing can ask a saved or running session which block it covers, where it stands, or how it scored. The new course loading needs to tie a session to the unit or lesson under test and to its course. It also needs to record the graded score, tell whether the session is finished, and show how many questions it holds. Without this, results cannot be linked back to blocks or shown.

Right now every public property on TestSession only assigns its backing field: _Id, _level, _state, _folders, _all, _missed, _index. Questions sets both _all and _missed, so a fresh set of questions starts with everything counted as missed. None of them can be read back. That makes the class write-only for the app, and it is probably odd for serialization as well, since the [DataMember] members have nothing to serialize out. The reworked model loads courses folder by folder and gives each block a CourseId, ExamScore and TestHistory, so the session has to expose enough to update those.

I'll add a getter to each existing property that returns its own field. Questions will return _all, the same as AllQuestions, because reading the "current" list should give the full set. Then I'll add what is missing: AssessmentUnitId and CourseId as serialized auto-properties, so a saved session knows which block and course it belongs to, and ExamScore as a serialized percentage. SessionGuid, IsComplete and SlideCount are computed. SessionGuid is just _Id under a clearer name, and I'd rather not keep a second copy that could drift. IsComplete is true only when _state equals TestSessionStates.Graded. SlideCount is _all?.Count, falling back to 0 so a session with no questions yet doesn't throw.

Tests should check that each getter returns what was set. Setting Questions should show up in both AllQuestions and MissedQuestions. IsComplete should flip only on Graded. SlideCount should be 0 when _all is null. I still need to check how the session persistence handles the three new serialized members when it reads older saved sessions.